The common helpers no longer compile against the updated prediction/correction and word list APIs. The spell-check mode type has moved out of the spell check service into the shared prediction/correction namespace, and user words now expose their text under a different property name. These helpers need to build again and keep working exactly as they do today.

After the grammar check finishes, this helper reads the current mode from ISpellCheckService before calling SpellCheckFinished. It declares that value as SpellCheckService.SpellcheckMode, a nested type that no longer matches what the property returns. The property now yields Ixrarel.Windows.Common.PredictionCorrection.SpellCheckMode. Separately, the user-word removal looks up the first BoostedWordEx from GetUserWordsEx(null) whose Text equals the word. That property is now called Word.

I use the fully qualified type name rather than adding a using. A short name could clash with the SpellCheckService class or its members, and this matches how the other call sites are being fixed with explicit namespaces. Behaviour must not change. The lookup stays a case-sensitive, exact match that removes only the first hit by Id, and the mode is still read before SpellCheckFinished. A test should confirm that removing a word deletes only the first exact-case match, and that the mode value flows through unchanged. Other consumers of BoostedWordEx.Text probably need the same rename, so I'll search for them.